The music volume option does not scale the music. The stored setting is a step from 0 to 10, but the music is set straight to that number, so every step above zero probably plays at full volume. Each step should give a proportional loudness.

Both Start and UpdateMusicVolume in AudioManager take PersistenceManager.GetMusicVolume() and pass it unchanged to SetVolume. That getter returns an int step from 0 to 10, and 10 when nothing is stored. Audio volume in Unity works on 0 to 1, so any step of 1 or more probably gets clamped to full. I will scale by 0.1F at both call sites, so 10 maps to 1, 0 to silence and 5 to half. I am not changing GetMusicVolume to return a fraction. The options page probably reads it as a whole step, and the comment on GetSoundsVolume describes volumes as steps. The sounds volume follows the same step scheme, so wherever GetSoundsVolume is used still needs a look for the same mismatch.

A test should check both paths, the first Start and a later UpdateMusicVolume after the setting changes. Step 0 should give 0, step 10 should give 1, a middle step should give its fraction, and with nothing stored the volume should be full.